The comments on the GuildHqRequestType and GuildHqResponseType writers in GameDataSerializer list which enum values are valid: "outside Promote and Demote" and "the five listed ones". These lists can drift from the switch cases, and readers may trust the comment over the code. The comments should state the rule without naming a fixed set of values, so they stay correct as members are added.

Both writers write a field 1 varint header and then switch on the enum. A value with no case throws. The comments describe that rule by naming the accepted set: Promote and Demote for requests, five values for responses. That wording quietly states how many cases the switch holds. I can't confirm from the comment whether those counts are still right, and any edit to the enum or the switch would make them stale. So I'll phrase the rule as "values without a case throw". It points the reader to the switch itself, and it keeps the "same rule as the other enum writers" wording consistent.

This is a comment-only change. The header, the mapping and the throw stay the same, so no test is needed. The sibling serializer files carry the same kind of hardcoded ranges and member names, and they probably need the same rewording. I'd still check each of those against its switch.